The ZX screen thumbnailer code is harder to read than it needs to be. Types such as Color, Bitmap and Marshal are written out with full namespace paths in some places and short names in others. A few buffers are allocated and then immediately replaced by the result of GetStreamContents, so those allocations are wasted and make the data flow misleading. I would like this cleaned up so the rendering code reads consistently and each buffer is declared where it is actually filled. Thumbnail output must not change at all.

The drawing method builds the 64-entry ZXcolors palette and the 256-entry grb332Colors palette, then draws into a 256×192 bitmap. Those three spots use System.Drawing.Color and System.Drawing.Bitmap, while the surrounding lines already use the short Color.FromArgb. That means the namespace is probably imported already. In the same method, source_mem starts as a one-byte array and target_mem as a 6912+64 array. Both are then replaced: source_mem by GetStreamContents() before anything reads it, and target_mem by source_mem in the 6144-byte branch. Neither initial allocation is ever used. In the other file, source_mem is also allocated at 6912 and then overwritten, and Marshal is written with its full path.

My plan is to declare source_mem directly from GetStreamContents() and move target_mem into the 6144 branch, its only user, declaring it there from source_mem. The short type names replace the qualified ones. I prefer this to adding a using alias or keeping the qualified forms for clarity, because the file already mixes both styles and short names are the majority. For the Marshal calls I need to check that System.Runtime.InteropServices is imported in that file, and add it if not. I also need to check that nothing in scope defines its own Color or Bitmap type that the short names could resolve to instead.

Behaviour stays the same. The null check on source_mem still follows immediately, and the branch that pads a 6144-byte source with 0x38 attributes is unchanged. Scoping target_mem to that branch is fine as long as nothing after the branch reads it, and I should confirm that. A test should render sample 6144-byte, 6912-byte and 6976-byte files and compare the pixels to the current output, and check that a null stream result still returns early.